Opening a GSQuery data source with PrimaryKey set (for example ZA0100 and AA04ID) does not give usable keys. The key columns should be added to the result, and GetRowsKeys should return each row's key values, as it already does for custom queries.

Right now only GSObjectWithParent and GSCustomQuery skip the block that walks strPrimaryKey and splits each entry into strTemp. A GSQuery with PrimaryKey set still enters that block. That pre-processing probably assumes a key format that GSQuery keys do not follow, so the key fields are mangled and never come out as the ZMFZYKEY-prefixed columns. I want GSQuery to take the same route as GSCustomQuery, so the simplest fix is to add it to that exclusion condition. Reworking the splitting logic would risk the object-based types that rely on it.

Other types stay on the current path. The test should open a GSQuery with PrimaryKey ZA0100 and AA04ID, top count 1, a where clause and an order by. It should check that the columns end with ZMFZYKEYZA0100 and ZMFZYKEYAA04ID, that GetRowsKeys(1, 1) gives "0001" and "100", and that the first three row values and the actual row count stay as before.